The future spread analysis code still depends on the HSQCSDK namespace only to reach SELLAFENUserContext for exception logging. That ties this analysis module to an SDK it otherwise has no use for. The logging should work the same way, writing caught exceptions through SELLAFENUserContext.Logger, but without this code importing or referencing HSQCSDK at all.

Right now the file pulls in HSQCSDK with a using directive, and every catch block in the SELLAFEN.FutureSpreadAnalysis code logs through the fully qualified HSQCSDK.SELLAFENUserContext.Logger.LogException(ex). That covers the per-day K-line loop, the outer handler that returns null, another per-item loop, and the trade-section builder that returns the sections built so far. As far as I can tell, logging is the only reason this file references HSQCSDK. So once SELLAFENUserContext is reachable from a namespace the file already imports, or from the same namespace, the SDK dependency can go.

I plan to delete the using HSQCSDK line and shorten each call to SELLAFENUserContext.Logger.LogException(ex). I'll keep the catch bodies and return values unchanged, so the null return and the partial tradeSections return stay as they are. I'm not wrapping it in a new logging helper, because the direct call is already what every catch does. Other files also change: SELLAFENUserContext probably has to move, or be re-exposed, under a namespace this file resolves, and the project reference may need adjusting. The check is that the file compiles without HSQCSDK. A test should confirm that an exception thrown inside these methods still reaches the logger and produces the same return value.